The random-jitter amplitude shown in UI must be derived from its ps rms value at the bit rate actually being monitored, not the default bit rate. Nothing currently checks this, so a regression to the default rate could go unnoticed and give wrong jitter settings.

The SetSQA model exposes RjAmplPsRms (picoseconds rms) and RjAmplitude (UI). The UI value depends on the bit rate through the unit interval, 1000 / bitrate ps when the rate is in Gbit/s. It also scales by a peak-to-peak factor of 14.069. The risk is that the conversion uses a default bit rate and not PpgOpeBitrateMonitor. At the default rate the number still looks plausible, so nobody notices. I only change tests here. If the test exposes a bug, the model's conversion needs a look separately.

The test should use WithShell, like the other tests in this class. It sets PpgOpeBitrateMonitor to 32, a rate that is probably not the default, and then sets RjAmplPsRms to 1. It asserts that RjAmplitude equals 1 / (1000.0 / 32) × 14.069 to two decimal places. The order of the two setters matters: the bit rate is set first, so the value must be recomputed at the monitored rate and not cached from the default.